The parameter of ConvertToCSColor is named mTmp, and that name says nothing about what the argument holds. The method exists in two places, CodeEditor.Classes and CbfEditor. Both should use a name that marks the argument as a color string, so they read the same and callers can tell what to pass. Behaviour must not change.

Today ConvertToCSColor takes a string called mTmp. It lowercases it, and if the text is longer than one character and starts with "&h" it swaps that prefix for "0x" and parses the rest as base 16. Otherwise it parses decimal text, and empty text becomes 0. The name mTmp looks like a scratch variable, yet it is the only input and holds color text. I am renaming it to sColor, which matches the s-prefix style for strings, in this file and in the CbfEditor copy, so the two parameters stay identical. I rename rather than copy into a new local because the method already reassigns the parameter with ToLower(), and keeping that avoids an extra variable.

This is a pure rename, so the parsing, the length check, the range fallback to black and the exception paths all stay as they are. Callers pass the argument by position, probably, but any call that uses the named argument mTmp would break, so I still need to search for one. A test should confirm the same outputs as before: hex "&HFF" in any case, decimal "65280", empty text giving black, and malformed text throwing FormatException.